The network test screen has fallen behind the user profile. It still asks the user whether they have signed up. It still asks the game state to make a fighter. It also pulls in namespaces it no longer uses. Now that the user profile tracks sign-up through its network account state, this debug screen needs to follow the same source of truth. The sign-up and login buttons and the "Signed Up" readout should agree with what the server code sees, and the "Create Fighter" button should keep working.

Today NetworkTest picks between the "Sign Up User" button and the "First Login" button by reading GameState.User.HasSignedUp. It shows the same flag in the "Signed Up" pair. "# Create Fighter #" calls GameState.Instance.MakeFighter() and then GameState.SaveToServer. The reworked UserProfile keeps the account state on Network.State. Kimura.UpdateUser now treats AccountState.None as an account with nothing to save. So HasSignedUp and MakeFighter probably no longer fit the profile's shape, and this screen needs to read the same state that the server code uses.

I'll take "not signed up" to mean GameState.User.Network.State == AccountState.None, and "signed up" to mean anything else. The two branches stay exact complements, so only one of the buttons shows at a time. The "Signed Up" readout comes from the same comparison, so it can't disagree with the buttons. The "Account State" line already prints Network.State, which lets me cross-check the two. For the fighter, I'll build it here instead of asking GameState. That means adding a new FighterProfile from a random preset in Data.Instance.Fighter.PresetFighters to GameState.User through AddFighter, then saving as before. The GetRandom extension needs a look to confirm it still resolves once the UniExtensions import is gone. I'm also dropping the unused Json and UniExtensions usings.

A Guest account is not None, so it now counts as signed up and sees "First Login". That matches Kimura's treatment, but I should confirm it's intended. A manual check should cover three things: a fresh profile shows only "Sign Up User" and "Signed Up" reads False; a Guest or logged-in account shows "First Login"; and "Create Fighter" adds exactly one fighter before the save callback logs.